The order-saving methods in our BLL layer are hard to read. Local variables share the exact names of their types (a local `OrdermasterModel` of type `OrdermasterModel`, and the same for `OrderdetailMdoel`), so it is unclear whether a line refers to the instance or the class. The results of the storage split for images and payments are called `exception` and `exception2`, which makes them look like error objects. I want these locals renamed to clear, conventional camelCase names across this file and its sibling BLL classes. Behaviour must stay exactly the same.

The update method in this file reads four things from the dynamic payload: a single `OrdermasterModel`, a single `OrderdetailMdoel`, and lists of images and payments. Inside one transaction it updates the master and the detail while ignoring the timestamp columns, plus `orderno` for the detail. It then runs `Storageable(...).ToStorage()` over the images and the payments and sends the insert and update halves to `ExecuteCommand`. Before the payments are stored, a `ForEach` sets each payment's `masterid` to the detail's `id`. It also fills in `branchid` when that value is 0. It takes the master's `branchid`, and if that is also 0 it looks up the `branchId` of the `UserModel` whose `id` equals the master's `operid`. The second method in the file runs the same image storage on its own.

Nothing here is broken. The trouble is that the names work against the reader. When a local is written `OrdermasterModel OrdermasterModel` and then used inside `JsonDeserialize<OrdermasterModel>` and `Queryable<UserModel>().Where(o => o.id == OrdermasterModel.operid)`, the reader has to stop and work out whether each mention is the type or the instance. C# resolves this, but a person has to think about it. The storage objects are called `exception` and `exception2`, which suggests they hold errors, when they are really the insert/update split of a batch. That misleads anyone scanning the method for error handling.

I will rename the locals to `ordermasterModel` and `orderdetailMdoel`, and the storage results to `imgStorage` and `payStorage`. This follows the pattern already used in the sibling classes that change with it, such as `detailStorage`, `imgStorage` and `payStorage`, and the lowercased model locals in the query classes. I am deliberately not renaming the type `OrderdetailMdoel`, even though its spelling looks off. It is a type used across the project and probably maps to a table, so that is a separate and riskier change. The local keeps the same odd spelling so it still matches its type. I also leave the dynamic member names `dy.OrdermasterModel` and `dy.OrderdetailMdoel` alone. They are keys in the incoming JSON, and renaming them would break callers.

The risky part of a rename like this is the closures. The `ForEach` lambda captures the master and detail locals and the `Where` expression captures the master local, and every one of those references has to move to the new name. Now that the instance and the type have different names, a missed reference would probably fail to compile rather than quietly bind to the type, so the compiler catches it. The lambda parameters `o` and `m` stay as they are. In the second method, `exception` also becomes `imgStorage`. It is a separate scope, so it cannot clash with the first method.

The same cleanup goes into the sibling BLL files: the short `mm`, `ll`, `llm` and `lst` become descriptive names, `pIndex` becomes `parsed` where it is reused for two parses, and the model locals are lowercased in the query methods. I still need to check the other BLL classes that take the same payload shape for leftover type-named locals, so the convention ends up consistent.

Since this is meant to be behaviour-neutral, a test should pin down the current outcomes. After an update, the master and detail rows change but their `createtime`/`updatetime` values do not, and the detail's `orderno` is also kept. Images and payments are inserted or updated according to the storage split. A payment with `branchid` 0 gets the master's `branchid` when that is non-zero, and otherwise gets the operator's `branchId`. Every payment ends up with `masterid` equal to the detail's `id`.